The main window tests build MainPage without its language strings, and the test point list parsing is checked only by starting the harness program in a "--parse" mode and reading its printed lines. Tests should create the main window with the language loaded, as the dashboard's start does. The parsing checks should call MainPage.ParseTestPointList directly, so failures point at the exact case. The harness should go back to only driving the program.

Today the tests construct the window with new MainPage(null) and never load the language set. Language.LoadLanguages reads the file beside the process's program, and in a test run that program is the test host, so it cannot simply be called. The parse test runs the harness with "--parse" and a list of inputs. The harness then calls LoadLanguages from its own location and prints "Parse|list|result|parsed" lines, which the test matches with Assert.Contains. This takes a whole process per run, needs a special branch in Main with a non-inlined helper, and a failed Contains does not say which case broke.

I'll have the test database helper fill the language set from the file beside the test assembly, once per run, and give it a helper that returns a MainPage with the language loaded. The harness's parse mode goes away. In the dashboard test, the window that creates the database comes from that helper. The parse check moves into its own in-process test class and asserts each return code and parsed string directly. For the sort and range cases, that is 0 and the sorted, expanded list; for "All" and the empty list, it is 0 and the given string. For "a", "5-2", "1,,2" and "-3", it is -1 and an empty string. The empty parsed string on rejection was not checked before, so the test should pin that down too. The class probably needs to stay in the "Dashboard" collection, since it touches static state.